Stopping a Modbus TCP server and then starting another on the same address and port should work cleanly. Today the old worker can still hold the port after shutdown, so a restart or a back-to-back test run fails or behaves unreliably.

Right now EndThread disposes TcpSlave at once and then aborts WorkerThread if it is still alive. It never gives the worker a chance to leave its serve loop first. So the listener and worker may not be fully torn down when EndThread returns. I think that's the most likely reason a new ModbusTcpServer on the same ModbusInterface can't reliably bind or serve. I'll add a bounded WorkerThread.Join(1000) before the dispose. That way the thread can exit on its own in most cases, and the existing IsAlive/Abort path stays as a fallback so shutdown can't hang forever. I'm choosing this over relying on Abort alone, because Abort is unreliable. I'm also not leaving the join unbounded, so a stuck thread can't block the caller.

The ServesUntilEndThread test should cover the restart scenario. It will build one ModbusInterface for 127.0.0.1:15020, start a server, call EndThread on it, and pause briefly. Then it starts a second server with the same interface and asserts that isSlaveCreated becomes true and that a TcpClient master can still connect and get served.